When a purchase slip is approved and its payment dialog pays from the supplier's prepayment (one of the 预付款 payment methods), the supplier's 预付款 balance is not reduced. The prepayment can therefore be spent again, and the supplier's balances drift. Sales already takes the customer's 预收款 at approval when a receipt uses it. Purchases should do the same: approving takes the amount off the supplier's prepayment and moves no cash. Voiding the payment record and un-approving the slip should give it back exactly once.

At approval, the in-stock slip code inserts the payment record and its detail, then calls Biz_Finance.Save_FinanceRecord, and then commits. Nothing on this path looks at whether the payment came out of the prepayment. So a purchase paid by 预付款 leaves the supplier's 预付款 where it was. The sales approval takes 预收款 when it is used, so the two sides do not match.

I'll follow the sales pattern inside the same transaction. When stru_付款.使用预付款 is set, I first check with Parameters.ZiLiao.供应商.Check_供应商预付款满足使用 that the supplier's prepayment covers the amount. Then I lower it with biz_Supplier.Update_供应商. If the check returns a message or the update fails, I throw a NoSendMessageException so the transaction rolls back. I add nothing to the void path, because the comment's premise is that voiding the records (作废) already gives the prepayment back. If un-approving also restored it, the supplier would be credited twice, so the test has to pin the "once" part.

The test helper 采购 needs an optional 付款方式 so it can pick a prepayment method in cb_付款方式. Existing callers keep paying cash. The new test needs a 预付款 asset row and a supplier holding 60. It buys 20 at price 2 and pays 30 from the prepayment, and expects 30 left and cash unchanged. It then voids the 采购单 付款记录 from FrmQ_往来记录_应付 and un-approves the slip from Frm_InLib. Finally it asserts the slip is 草稿 again, the prepayment is back to 60 rather than 90, and cash is still unchanged.